The game manager and related GUI and network code carry misleading names and dead locals. A Transform parameter is called "goGameGroup" as if it were a GameObject. A vehicle type is copied into a local that is used once. Readers get confused. The wanted outcome is clearer, leaner code that behaves exactly as before.

In GameManager, PullSessionDataToDictionary takes a Transform but names it goGameGroup. The "go" prefix usually means GameObject, so the name misstates the type. It is only used to fetch the GameGroupData component, and I rename it gameGroupTransform so it matches its type. In the vehicle-type handler, the int is cast to PlayerData.VehicleType, stored in a temporary, and then assigned to player.CurrentVehicleType. I assign the cast result directly. The comment saying the sender must use the enum's own values stays, since the cast itself is unchanged.

I considered broader restructuring and rejected it. This pass should only touch names and redundant locals, so nothing observable changes. Because the method is private and the argument is positional, callers are unaffected. The same cleanup runs in the GUI and network classes. There I remove unused GameGroupData locals, rename opaque variables, fix the "isStandalongServer" comment typo, drop a stray format argument and drop a redundant int cast. A test should pin down two things: session data still lands with the same UniqueID and GameGroup_{name} naming, and an incoming vehicle int still maps to the same enum value.